The doc comments in the editor's main-window centre code are in English, but the rest of the product is Chinese. The user-facing strings already in this code are Chinese (高级搜索, 模板搜索：, 选中…条), and so is the team that maintains it. That mismatch makes the comments harder to read and to keep in line with the UI terms. I want the summaries and inline comments of the centre grid translated into Chinese. The meaning must stay exactly the same, and the domain vocabulary must match the UI: group is 单元, plan is 计划, account is 账户. Behaviour must not change at all.

CenterGridHelper drives the centre of the editor window. It keeps one tab per screen: the account screen (CenterAccount) and the list screens, each a CenterListHelper. It exposes a static Current so that the quick-action strip's 高级搜索 can find the shown screen. ShownType and Shown work out which list screen is visible, and Shown returns null for the account tab. SetNeedReload reloads a list only when it is the shown one of that type and a key is set. The caption methods route header, template, advanced and text search descriptions into parts of Filter_LabelControl. All of this is documented in English, while the literals next to it, such as "模板搜索：", are Chinese.

Nothing is broken functionally. The need is readability and consistency. A maintainer working in Chinese has to read the English comments and then map them back onto the Chinese UI terms. The English also uses "group", which has to land on the UI's 单元 rather than a literal 组, or the comment and the screen would describe the same thing with different words. The other helpers in the same area (CenterListHelper, TreeViewHelper, NavigateTreeHelper, CenterRowsQuery) get the same treatment, so I use one glossary throughout: 单元 for group, 计划 for plan, 账户 for account, 选项卡 for tab, 界面 for screen, 列头 for header.

I translate the comments in place rather than adding Chinese next to the English. Keeping both languages doubles the maintenance and invites drift, and the point is a single authoritative description. I also keep identifiers and XML-doc escapes as they are: CenterAccount, Center&lt;X&gt;Helper, Filter_LabelControl, aType, Account. Identifiers cannot be translated, and the escaped angle brackets must stay escaped or the doc XML breaks. The parenthetical glosses keep their structure. "Account: the account tab" becomes "Account：账户选项卡", and "null: the account tab" becomes "null：账户选项卡". A reader still sees which enum value or return value means the account tab.

The translation must stay exact on the conditions. The SetNeedReload comment says the reload happens only when the shown list screen is of aType, and the other screens load when their tab is shown. That matches the code, which checks l == Shown() and _Key != null and otherwise does nothing, so the Chinese must keep that "only when" sense. The two-line comment above the caption methods describes one part each on Filter_LabelControl, and says that showing or hiding a part reloads the screen with the filter's conditions. I keep the ordering 列头 / 模板 / 高级 / 文字搜索 so it still lines up with SetHeaderSearchDesc, SetTemplateSearchDesc and the rest. I leave the existing Chinese literals untouched, because they are user-visible text.

Only comments change here, so no code path moves. I still need to confirm the file's encoding handles the Chinese; other files in the project already hold Chinese literals, so it probably does. I also need to check that the XML doc comments still parse. Compiler warnings about malformed XML would show a broken escape.

There is no behaviour for a test to pin down. The useful check is that the build succeeds with doc-comment generation producing no new warnings, and that existing tests around screen switching and caption reloads still pass unchanged. That confirms only text moved.